Invalid-value log entries are built by hand in their own routine, apart from the rest of the conversion logging, so they can drift from it. Every conversion log entry, and every status message that asks to be logged, should go through one shared path.

Today LogInvalidValue returns early when logsList is Nothing. Otherwise it builds a ConversionLog itself: it copies DocID, DocNumber and ConversionSection from logTemplate, sets Type to the event name with underscores turned into spaces, and sets Comment to that name plus " in field " and the field name. OriginalValue is the bad value and NewValue is empty. LogChange already takes the list, the template, a comment, the original and new values, and the event type. So I make LogInvalidValue a thin call to LogChange and stop duplicating the field mapping. Status.UpdateStatus gets the same treatment: it calls frmMain.WriteLogEntry instead of writing to the stream writer directly.

Before relying on LogChange, I still need to check that it returns safely when logsList is Nothing. I also need to check that it fills Type from eType the same way, replacing underscores with spaces. A test should confirm that an invalid value still produces one entry with an unchanged Type, Comment, OriginalValue and empty NewValue, and that a Nothing list does not throw.